The Saisie menu offers standard entry, purchases, sales and treasury, but there is no way to open passage entries from it. Users need a menu entry, labelled with the localized "Ouverture de passage" text, that sits alongside the other entry items and opens that screen. Separately, the Tresorerie display type should open in the same journal-entries view that Achats, Ventes and Ecritures already use.

Today the designer code builds the Saisie menu from saisieMenuItem's siblings: saisieStandardMenuItem, achatsMenuItem, ventesMenuItem and tresorerieMenuItem. Each one gets a Name, has its resources applied and has its Click handler wired. A passage item needs to follow the same pattern. I declare a passageMenuItem field next to the other ToolStripMenuItem fields and instantiate it in InitializeComponent. I append it as the last entry of the SaisieMenu drop-down array, and I give it a Name, an ApplyResources call and a Click hookup to passageMenuItem_Click. I'm keeping it as a plain menu item in the designer rather than adding a toolbar button, because the other entry items only get toolbar buttons selectively.

Elsewhere I set the text from DrarezaString.OuvertureDePassage and the image to DrarezaImg.EditTable, to match the sibling items. The passageMenuItem_Click handler must exist in the form's code, or the designer will not compile. The resource file probably needs a "passageMenuItem" entry so that ApplyResources has something to read. I'm also adding Tresorerie to the factory case that creates DispEcritures. A quick check should confirm that the new item appears last under Saisie with the right label and opens the intended screen.